The Gaussian blur post-process filter should leave an image's overall brightness unchanged. Nothing checks that the kernel weights it uploads to the shader add up to one and fall off from the centre. A wrong kernel would brighten or darken every blurred frame without anyone noticing.

The post-process tests already check how filters are ordered and removed, but nothing looks at what GaussianBlurFilter actually sends to the GPU. The weights are private. They sit in the blurStructConstantBuffer field, and its data lives in a private _dataStream. So I read them through Shared.Get rather than adding a public accessor only for tests. I still need to check that the filter itself builds a normalised Gaussian kernel, and fix it if it does not. I run the filter once on an R8G8B8A8_UNorm view with an empty Scene, so the buffer has been filled before I look at it.

I read 15 Vector4 entries and keep only X. That assumes one weight per 16-byte slot, which is the usual constant-buffer packing. Probably the layout is the centre tap first, followed by mirrored pairs. So the test pins down three things. The sum is one to four decimal places. The centre weight is larger than the one after it. Within the first pair the two weights are equal, and that pair is larger than the weight after it. Equality on floats is fine only if each pair is written from a single computed value, and I should confirm that it is.